Pressing Delete on a committed row in the REF grid removes two rows instead of one: the row holding the current cell goes, then the grid's own handling deletes the next row. Delete should remove exactly that one row. If the grid was at its row cap, users should be able to add rows again afterwards.

Right now ProcessCmdKey catches Delete when there is a current cell, the current row is not the new-row placeholder, and no cell is being edited. It removes the row at the current cell's RowIndex with Rows.RemoveAt and refreshes. Then it still falls through to base.ProcessCmdKey. By that point the current cell has moved to the following row, so the grid's built-in delete probably removes that row too. Returning true right after the removal ends the key there. I prefer that to dropping my handler and letting the grid delete on its own, because the handler keeps the rules about the placeholder and edit mode in one place. The count has also just dropped, so I call CheckMax to re-check the cap, which should turn adding back on.

Every other path still goes to base handling: no current cell, the placeholder row, and a cell in edit mode, where the key belongs to the editor. The test should pin down several things. Delete with no current cell does nothing. Delete while editing only clears the text. A single Delete leaves "1G" and "G2" and brings AllowUserToAddRows back. Delete on the placeholder keeps both rows.